The half-ring shape's path start point is computed with redundant float casts on values that System.MathF already returns as float. This is noise across the rendering code. The expression should read cleanly with no change in the shape drawn.

The half-ring builder finds the outer radii ra and rb and the centre cx and cy, then moves the path to the top of the outer ellipse at angle -MathF.PI/2. Each term wraps System.MathF.Cos and System.MathF.Sin in a (float) cast. MathF works in single precision and already returns float, so the casts do nothing. The result and the start point stay exactly the same. Related call sites, such as Viewport.Scale being assigned or multiplied, are getting the same treatment. This probably means Scale is already float there, so I don't need to touch anything beyond the casts.

I drop the casts and keep the MathF calls. I don't swap in precomputed constants for cos and sin of -π/2, because that would slightly change rounding and the geometry. No behaviour changes. A rendering snapshot of the half-ring's start point should match before and after.